The business and cashier code no longer builds because it compares against enum members that the shared enums do not define. Names like OrderRowType.Normal, CashierAction.Returned, PromotionType.Gift, PromotionType.Member and PromotionType.MalingDiscount do not exist. Different files also name the same concept differently: suit main rows appear as SuitMain and suitMain, and suit child rows as Sub, SuitChildren and suitLeaf. Every comparison should use the members as the enums actually define them, so the project compiles again and order-line logic behaves as intended. That logic covers gifts, returns, suit rows, member pricing and rounding shares.

This order-line calculation code branches on several enums: OrderRowType, CashierAction, PromotionType, and in the cashier page also OrderStatus and OrderItemJoinType. The members it names are English identifiers. The enums themselves probably use Chinese member names, such as 普通, 退货, 赠送, 捆绑主, 捆绑明, 单品议价 and 会员等级优惠. The references therefore don't resolve. The drift between files (SuitMain, suitMain, Sub, SuitChildren, suitLeaf) suggests these names were written from memory, not checked against the definitions. Fewer than half of the references that fail are in the master-item calculation. Two PromotionType members, OrderMember and RecommendCoupon, still appear with English names, so I need to confirm those exist as written before leaving them alone.

One option is to add English aliases to the enums. That would mean duplicate values under two names, and possibly new ambiguity wherever member names are serialized or logged. It would also keep the inconsistency alive. The existing Chinese identifiers are already what other code and the log messages speak in, for example "会员等级优惠<…>" reasons. So I'll point every comparison at the real member and keep the enums untouched.

For each reference, the mapping has to follow meaning, not spelling. The normal row type is 普通. Return actions are 退货, the branch that forces a negative quantity and the merge-return amount handling. Gift promotions are 赠送. PLUS member pricing is PLUS会员价优惠, which drives IsPlusPrice. The rounding share summed into MalingAmount is 抹零分摊. A member-level promotion, which makes the weight-pricing check return true, is 会员等级优惠. Sub rows, which are skipped for flavor recalculation, are suit leaf rows, so they become 捆绑明, and suit main rows become 捆绑主. In the other files, ItemAdjustPrice and ModifyProductPrice both mean a single-item bargain, 单品议价. On the cashier page, Pay and WxPay both map to 已支付, Open maps to 等待付款, and QuickCreate maps to 触摸点击.

Bargain is the mapping I am least sure of. The comment beside the check that resets Price to SalePrice describes it as a whole-order bargain share. The only fitting member I can find is 单品议价, the same one used for item price adjustment. If the enum has a separate whole-order bargain-share member, that condition should use it instead. Otherwise lines carrying an item-level bargain would also keep their promotions. I'll check the enum before settling this. Also, because Pay and WxPay map to the same member, the paid-order check on the cashier page becomes a repeated comparison. That is harmless, but it is worth collapsing.

Other files make the same kind of mismatched references and need the same treatment. These include the member pricing business, the suit quantity propagation, the price rounding that reuses an existing adjustment, and the cashier page's order-state, refund and quick-create paths. Some further files not covered here likely do too, and the compiler will list them.

Tests should pin down the following behaviour. A 退货 line with quantity 0 becomes -1 and quantity 3 becomes -3. Setting a gift reuses an existing 赠送 promotion instead of adding a second one, and clearing the gift removes it. A nonzero gift quantity strips every non-gift promotion. MalingAmount sums only 抹零分摊 discounts. A 会员等级优惠 promotion makes the weight-pricing check return true. Flavors are not recalculated on 捆绑明 rows. Suit leaf quantities follow the 捆绑主 row. A clean build is the first gate.